The antenna form model in the electronic application support code has no place for the antenna name, the SD code, the SD interval or a condition code. Applications whose forms carry these items cannot be represented or filled in. The model should hold them alongside the existing antenna fields.

The class in ElectronicApplicationSupport.fb is a plain bag of FormField auto-properties: antenna number, send/receive code, base code, polarization plane, heights, gain, losses, send and receive frequency. It has nothing for an antenna name, SD code, SD interval or condition code, so any form item with those meanings has nowhere to land. I'll add AntennaName, SDCode, SDInterval and ConditionCode as further FormField properties in the same style. I'll place them near related fields: the name after the antenna number, SD after polarization, condition at the end. Their order has no behavioural effect unless something enumerates properties by reflection, which I still need to check.

Other code that builds, maps or serializes this class probably needs updating so the new fields get populated. Otherwise they stay null, and callers must tolerate that. A test should confirm each new property round-trips a FormField value and that existing fields are unaffected.